In the step that restores ingredient counts from a saved reply, the prefs key sits in a local named `text`, which hides that one string serves as both the JSON lookup key and the ObscuredPrefs key. Clearer naming is wanted, with restore behaviour unchanged.

The loop runs i from 1 while i is below `PlayerData.m_Material.Length`. It builds "Ingredient_" plus i through `StringManager.Concat`, reads `jsonnode[...]` with `AsInt` (a missing key gives 0, as the comment says) and writes the value with `ObscuredPrefs.SetInt`. Calling that string `text` suggests display text rather than a key. That matters because the nearby Catalyst loop uses a different offset between slot and key index. I'll rename it to `key` and change nothing else. I'll keep the `Concat` call rather than switch to another way of building strings, so no extra behaviour change slips in.

This file declares `DBManager` as partial, so the other declaration of the class has to be partial too or the build fails. That is why the class line in the other file changes with this one. A test should check that a saved reply with Ingredient_1 onward restores the same prefs values as before, that missing keys still become 0, and that index 0 is never written.